The "more turns" popup in the game screen still reads its price, coin check, labels and error messages from identifiers borrowed from other features: a special-shop operation item, the special-shop failure message, a generic "not connected" message and practice-mode strings. The popup should instead use its own item entry and its own purchase-result and popup text, so that it shows the right price and wording. It should also stop silently following changes made to unrelated shop or practice content.

Right now GUI_Game_MoreTurn checks affordability and looks up the price through E_ITEM.OPERATION_SPECIAL_SHOP_ITEM_2. It fills title, message and button_text from the GS_PRACTICE_GETTURN family. On a failed purchase it shows SS_USE_ITEM_OPERATION_FAIL, and on a disconnect it shows SS_NOT_CONNECTED. None of these belong to this popup. If the special-shop item is repriced or the practice strings are reworded, this dialog changes with them. The error text also describes a shop operation, not a turn purchase.

I'll point every lookup at identifiers that describe this feature. Both the coin check and the price lookup in UpdateData move to E_ITEM.MORE_TURN. Keeping the two on the same item matters: the number displayed should be the number checked. The fail path becomes UI_PURCHASE_RESULT_FAIL_COIN, and the disconnect path becomes UI_PURCHASE_RESULT_FAIL_TIMEOUT. The labels become UI_MORETURN_TITLE, UI_MORETURN_DESC and UI_MORETURN_BUTTON_TEXT. The m_busy handling and the sounds stay as they are. The renaming to purpose-named message ids continues in other screens.

Several things still need a look. E_ITEM.MORE_TURN and the new E_MESSAGE entries must exist in the enums, and the string tables need text for each one. The price data also needs a MORE_TURN entry. Otherwise GetItemPrice returns null, and the price label keeps whatever it showed before, since the null check skips the update. A test should open the popup and confirm the price matches the MORE_TURN entry. It should confirm that HasEnoughCoin gates on that same item, and that each failure path shows its new message.